When the server rejects the signed-in email, the sign-out it requires is deferred correctly only when the Speak run is active. If the Listen run is the one still going, the user can be signed out in the middle of it. Once a sign-out has been deferred, it also needs to actually happen when the runs finish. Separately, the view model stays subscribed to language changes after it is disposed, so it is never released and keeps reacting. A rejection should defer sign-out while any run is active and then sign out promptly, and disposal should fully detach.

In the EmailNotAllowedException handler I currently call OnEmailNotAllowed(_listen). The comment there says passing _listen defers the sign-out only when the Speak run is active. OnEmailNotAllowed probably treats its argument as the run to check against, and I still need to look at exactly how. Either way, a Listen run in progress is not protected. The simplest fix that leaves OnEmailNotAllowed alone is to pick the argument by state: pass _speak when _listen.Active is true, and _listen otherwise. That way the deferral covers the case where either run is active. Rewriting OnEmailNotAllowed to take both runs would ripple out to its other callers.

Deferring only helps if something later delivers the sign-out. The natural place is the finally block that already calls EndBusy and RefreshRunState when a run winds down. There I check _emailNotAllowed, which I assume OnEmailNotAllowed sets when it defers; I need to verify that. I also check !_disposed and that neither _listen nor _speak is active. If all of that holds, I raise SignOutRequired with Loc.T("Err_EmailNotAllowed") through Dispatcher.BeginInvoke, so the event fires after the current stop path unwinds and not inside it. When both runs end, the second finally satisfies the condition, and the flag stops the event from firing when no deferral happened.

The language subscription is an anonymous lambda on Loc.Instance.PropertyChanged, so it can never be removed. I plan to store it in a nullable field and unsubscribe it early in Dispose, right after the _disposed guard.

Tests should pin down four cases:
- A rejection during Listen alone defers the sign-out.
- A rejection during Speak alone also defers it.
- SignOutRequired fires once after the last run stops.
- Nothing fires after dispose.